The saved tree width is not applied on restart. When a tree view's layout is restored from the registry, its stored width has no visible effect, so users lose the panel size they set. The restored width should take effect on the area that holds the tree.

The restore routine reads the "Ustaw", "Szerokosc", "Wezly" and "Start" values for the named key. When the stored width is above zero, it assigns it to tv.Width. The tree fills its parent panel, though, so the layout keeps forcing the tree to the panel's size and the stored value is overwritten. The width that matters is the container's. I'll set tv.Parent.Width instead, which matches what the main form's menu-width code now does with panTree rather than treeMenu. The other option is to undock the tree and size it directly, but that would break the fill layout.

Edge cases: a zero or negative stored width still leaves the designer size alone. This now assumes tv has a parent, which every caller probably meets, but I want to check that. The code that saves the width probably should store the panel's width too, so a round trip stays consistent. That still needs a look. A test should restore a layout and confirm the parent panel's width equals the stored value.